When a device node's type is neither POL_ANALOG nor POL_REV_ACONT, the configuration screen puts up the "does not exist" notice as a message the operator must deal with. These notices should go to the log path instead, the same as the other routine configuration notices.

Today the branch that handles a device whose Typ is neither POL_ANALOG nor POL_REV_ACONT calls hostWindow.ShowMessage. The text is built from uzel.Text, a few TextLookup entries, a ResourceString, and CommonCore.Properties.Resources.sNeexistuje. As the comment says, this also covers encoder devices that have no child node. That makes it a routine informational case, not something the user has to answer. Other configuration files are making the same switch for their notices, such as sNepodporovano, sPrikazProveden and the repair report, so this call should follow the same route.

I'll swap the call for hostWindow.ShowLogMessage and keep the message expression, the condition and the surrounding flow exactly as they are. Only the delivery channel changes. I should still check that ShowLogMessage exists on the host window type and accepts a single string, and I should look for any remaining ShowMessage callers in this file. A test should pin down that a non-analog device triggers the log call once with the same composed text, and that POL_ANALOG and POL_REV_ACONT devices trigger no message.